Analysing a PFX certificate in the SESeal window keeps stale state when the analysis fails. With a wrong password, the user gets no message at all, and whatever certificate was parsed earlier stays loaded, so later save or import actions can act on a file that no longer matches the form. Saving over an existing certificate also breaks when the chosen file already sits at the target path. Import should use the certificate that was actually analysed. Failures should say so clearly: "证书解析失败，请检查证书文件和密码!"

Right now skinButton_Analyze_Click checks that the file exists and the password is non-empty, then tries to parse the PFX. On success it fills curX509Cert and m_pfxFileName. On failure it either shows an exception message or, if the parse just returns false, does nothing. Neither path clears those two fields, so a failed second analysis leaves the earlier certificate live. I will reset curX509Cert and m_pfxFileName at the start of every analysis attempt and again in the catch block. I will also add an else branch that shows the explicit failure message. That way the user knows why lbl_certType stayed empty.

In the save path, when the target already exists and the user chooses to overwrite, the code deletes targetPath and then copies m_pfxFileName onto it. If those two are the same file, the delete removes the source before the copy runs. I will compare the two paths with Path.GetFullPath, ignoring case, and skip the delete and copy when they match. The PEM handling afterwards still runs.

The Ukey import currently reads txt_pfxFileName.Text. That text can be edited after analysis, so it may differ from what was checked. Using m_pfxFileName ties the import to the analysed file.

The existing test sets a wrong password on sm2user.pfx. It should now assert that exactly the failure dialog appears and that lbl_certType stays empty, before going on with the correct password.